When an update downloads a new picture but is cancelled or never applied, or the download fails, the picture never reaches the images folder. Later updates still treat its name as mapped, so items end up pointing at a missing image. Later updates should deliver the picture.

Right now, when an item's image has no existing map entry, I get one from GetNewMapFor and add it to imagesMapper before PrepareImageFromUrl runs. If that download throws, the entry stays behind and claims a name for a file that was never fetched. When a mapping already exists, I skip the download and never check that the file is actually in XmlHelper.ImagesPath. So if an earlier update cached the picture but was cancelled or not applied, nothing ever brings it in. That probably requires the mapper to outlive the cancelled run, which I still need to confirm.

I'll move the Add to after the download. It still happens before the next GetNewMapFor call, so names stay unique within the loop. PrepareImageFromUrl must still receive the attribute while it holds the remote URL, before it is overwritten with the local name.

For an existing mapping whose file is missing from ImagesPath, I could download again. Instead I'll queue the cached copy in filesToUpdate under "Images". I need to check that the cached file really sits where filesToUpdate reads from.

A test should cover two cases. First, an existing mapping with no file in ImagesPath should queue the Images path. Second, a failed download should leave no map entry behind.